The tutorial-spawning code in the main menu and upgrade screens is hard to read. A helper named `hasNotShownYet` actually returns the stored "shown" value, which is the opposite of what its name says. Unused locals also hold spawned tutorials. Clean this up so the code says what it does, without changing behaviour.

In TutorialsMainMenuBehaviour, `hasNotShownYet` returns `PlayerPrefs.GetInt(tut.gameObject.name)`, which is the stored flag for the tutorial. The caller only spawns when that value is not 1, so its name reads backwards at the call site. "If not hasNotShownYet" is confusing. I'm renaming it to `getHasShown` so the condition reads as "if it hasn't been shown, and we're in the right scene and level." The return type and the comparison stay exactly as they are. The helper is protected, so subclasses or other callers may use the old name. I need to search the project for references before renaming.

Both timedSpawn here and the spawn in TutorialsUpgradeBehaviour assign `Instantiate(go) as GameObject` to a local `tutorial` that is never used. I'm dropping the variable and the cast and just calling `Instantiate(go)`. It's purely cosmetic, so a check only needs to confirm that tutorials still spawn under the same PlayerPrefs conditions.